The customization screen's layout code marks many of its containers with a flag named "show", but that flag does not control visibility. It decides whether an element receives pointer input such as clicks, hover and scrolling. The name misleads readers, and the options list makes this obvious: it is flagged "show" and then hidden on the very next line. The shared shell UI helpers are getting clearer names for their flags, so this screen must be brought into line. It should build again, and every panel, rail and button must react to the pointer exactly as it does now.

The customization screen builds the containers of its overlay through ShellUi.El. Some of those calls pass the named argument show: true. These include the root, the head, the close group, the body, the rail, each unit group, the stage column, the choice column, the model panel body and picker, the detail body, the footer and the option list. Other elements are created without it: the head title, the section heads, the stage image, the saved badge. The flag really sets whether the element takes part in pointer picking. Actual visibility is handled on its own by ShellUi.Show, which is why optionList is created with show: true and then hidden straight away with ShellUi.Show(optionList, false).

The need comes from the shared helper. The boolean parameter on ShellUi.El, and on Frame as well, is being renamed to pickable. That says what it does, and it ends the clash between two spellings of the same idea: this screen writes show, and the card overlay writes interactive. The same cleanup gives ShellUi.Text an upper flag and gives ShellUi.Button upperText in place of label. Once the helper's parameter name changes, a named argument like show: probably no longer resolves. So this file has to follow, or it stops compiling.

I could drop the name and pass a bare true in the positional slot, as the lobby screen already does with ShellUi.El(left, "lobby-rows", true). That would survive any future rename. But it hides intent, and in a file this dense with nested panels, an unlabelled true tells a reader nothing. So I keep the argument named and write pickable: true everywhere this file wrote show: true. Every value stays true. No element gains or loses the flag, and class strings such as "custom-group.first" or "custom-well.custom-select-well" stay untouched.

The edge cases are all about keeping pointer routing identical. The scroll area, the option rows and the select button depend on their ancestors being pickable, probably because an ignored parent would swallow or miss events. So I must not skip any call site: the root, body, rail, each group in the loop, choice, modelBody, controls, body2, footer and optionList. The elements that had no flag stay without one, so their default picking behaviour, whatever ShellUi sets, is unchanged. The options list has to stay pickable and hidden at build time, so it can float above the detail panel and take clicks when ToggleList opens it.

The other places this touches belong to the same rename. The card overlay moves from interactive: to pickable: on El and Frame, and its title text moves to upper:. The lobby's buttons move from label: to upperText:. Any other screens that call these helpers with the old names need the same pass. The compiler will flag them, but a search for show:, interactive: and label: against ShellUi calls is worth doing anyway, in case an overload quietly binds a string somewhere unexpected.

A test should build the customization screen and confirm that it comes up with its rail, stage and choice columns. Clicking Back to lobby should fire the close callback. The select should toggle the option list, which starts hidden. Scrolling the unit rail should still work. Where possible, it should also assert that each container built with the flag reports a picking mode that accepts the pointer, and that the unflagged ones keep the default. That pins the rename as purely cosmetic.